The code that builds the table-area list cell template in Xamarin.Forms is hard to read, and it does some odd runtime work. The grid variable has a long, misleading name, tableAreaSectionTemplate, even though it is just the cell's grid. Some property values are written by parsing strings: bold is set through a type converter call, and the hidden flags use bool.Parse on the literal "false". The goal is a cleanup that makes the template plain and idiomatic C#. It must not change how the cell looks or behaves, so the template stays easy to keep up next to the similar table templates.

The template method returns a DataTemplate whose factory builds a Grid with row and column definitions. It adds several Labels and a hidden ImageButton, some wrapped in Bound to set a binding, and returns a ViewCell whose StackLayout holds the grid. The local is called tableAreaSectionTemplate. That name suggests it is the template itself, when it is only the grid inside one cell. The bold price label gets its FontAttributes from new FontAttributesConverter().ConvertFromInvariantString("Bold") plus a cast. The hidden menuItemId label and the delete button get IsVisible from bool.Parse("false"). Each of these builds an object or parses a string every time a cell is created, and reads like XAML ported literally.

My fix is a straight substitution. I rename the local to grid everywhere it appears, including where it goes into the StackLayout's Children. I replace the converter call with FontAttributes.Bold and the parse calls with the literal false. I considered keeping the converter for parity with XAML-style values, but the enum constant is the same value. It is also checked at compile time, so a typo like "bold" can no longer fail only at runtime. I leave the Bound helper and the Children.Add(view, column, row) overloads alone. Changing them would widen the change for no gain here.

Edge cases are few. The converter parsing "Bold" should give the same enum member as FontAttributes.Bold, and bool.Parse("false") is exactly false. So layout, visibility and bindings to menuItemId should not change. I need to be sure no other reference to the old local name is left inside the lambda, or the build breaks. The name grid does not clash with anything else inside the factory lambda.

A sibling template builds its grid imperatively and already names its local grid. I am also renaming its delete button local from tableSevenPriceDeleteGuest to tableEightPriceDeleteGuest there. Other table templates may still use the string-parsing pattern and need a look. A test should pin down that the template still builds a ViewCell whose StackLayout holds one Grid. The price label should be Bold, and the menuItemId label and the delete ImageButton should start hidden.